The NNG service layer no longer compiles against the current message-name definitions and authorization manager. Handler registrations in this file still refer to the old remote-forwarding method names, and the date/time setting path reaches the authorization expiration manager's date-change handler through an alias that no longer resolves. Remote-forward requests and the date-change notification must keep working: setting the clock has to tell the expiration manager the old and new dates. The build should succeed again, with registrations using the current names and no leftover unused imports.

Right now this file aliases BLLEntity to AuthorizationExpirationManager.Entity and calls BLLEntity.OnDateTimeSettingChanged_Handler(sysDateChange) right after TimeUtil.SetLocalTime(now). That ordering matters, because the comment says the handler runs after the clock is set and receives both dates. The file also registers RemoteForward and RemoteForwardController under MethodName.GWXForwardRequest and MethodName.GWXPMCommRequest. Probably the MethodName members were renamed to match the handler method names. The sibling NngService files are being brought in line the same way: GetRS232Info becomes GetRS232, the Electrical* names become SetElectricalZero and similar, and the Get_/Set_ ExtendInterface names lose their underscores.

The alias problem is probably that Entity is a static member, most likely a singleton instance, and not a nested type. A C# using alias can only name a type or a namespace, so it cannot point at a member. I could replace the alias with a fully qualified call at the single call site. Keeping the alias and pointing it at the AuthorizationExpirationManager type is less disruptive, though. The call then becomes BLLEntity.Entity.OnDateTimeSettingChanged_Handler, the alias name stays unchanged, and any other use of BLLEntity in the file still needs a look for the same adjustment. I'm not touching the order of SetLocalTime and the handler call, or the NngBooleanModel(true) return.

For the registrations, I swap only the MethodName identifiers to RemoteForward and RemoteForwardController. The handler delegates and the SCPI calibration registrations next to them stay as they are. I'm also dropping the using for Obdalio.Diagnosis.Model, which appears to be unused now. Its removal needs a build check to confirm nothing here depended on it. I should confirm the renamed MethodName members keep their underlying wire values. If the values changed and not just the identifiers, remote clients sending the old codes would stop being routed, and that would be a compatibility break beyond a compile fix.

A test should confirm that the remote-forward method names dispatch to RemoteForward and RemoteForwardController. It should also confirm that a date/time set still calls the expiration manager's date-change handler once, after the local time is applied, with the old and new dates.